When a ship finishes a flight, the sector map should keep showing the ships icon on every sector that still holds ships. A ship returning home to the station's sector (Alpha), where another ship (Falcon) is already parked, should leave Alpha marked as holding ships after it lands. The arrival handling needs checking for this case so the map stays trustworthy. The existing arrival test also needs extending to cover it.

Today the arrival test covers only one case. Hawk flies to Beta, its timer runs out, and the map then shows Beta with the ships icon. Nothing covers a landing in a sector that already holds a ship, or a ship coming home, meaning one with current_sector set and target_sector null. I suspect the code that refreshes sector icons on arrival handles only the landing sector, or rebuilds icons from the wrong data, so Alpha's icon could flip or drop when Kestrel lands even though Falcon is still there. I still need to read that refresh path to find the exact cause. The fix belongs there, not in the ship list. Forcing Alpha's icon on because it is the station's sector would be wrong, since the icon has to reflect the ships actually in it.

For the test, I add Kestrel to the player's ships by cloning Hawk and setting id 3, current_sector Alpha, no target and a time 30 seconds ahead. Before anything lands, I confirm Alpha lists Falcon by opening the space map. Once Hawk's arrival is checked as before, I set Kestrel's time to now, open shipsPanel and wait until it no longer shows "shipName: Kestrel". The test then pins down that sectorsPanel still shows "ships: Ships" directly followed by the title "ALPHA BELT".